In the print handler of the NDS 505 form, the local variable holding the form's processor is named formPureProc1. The name is unclear and does not say what the object is. Give it a name that says it is the NDS form, so the print path reads clearly and stays easy to maintain. Behaviour must not change.

In print_Click, proc is cast to NoNds505 and stored in formPureProc1. That variable is then used to read the INN, the KPP and the id file via getInn, getKpp and getIdFile1, and the id file goes to createIdFile. The name formPureProc1 is unclear. The "1" suffix hints at a second instance that does not exist here, and nothing in the name says it is the NDS form. I rename it to ndsForm, which matches what it holds. The neighbouring innNds1, kppNds1 and idFile1 keep their names, since only the opaque one needs fixing and they may line up with names used elsewhere.

This is a pure local rename. The cast, the calls and their order all stay the same, including createIdFile running before anything is written. The `as` cast can still return null if proc is not a NoNds505, and that stays as it was. It is outside this change. Nothing outside the method refers to the local, so no other code needs edits. There is no new behaviour to test. At most, an existing print test should still produce the same id file and INN/KPP values.